Two things are awkward or missing on the vSAN health view. Callers who want the history of the create-VM health test or the network performance test for a cluster, with no limit on the count, must pass an explicit null count. There is also no way to ask the server for a cluster's resync overview, either for its own objects (optionally narrowed by a syncing-object filter) or for its HCI mesh objects. Both should be callable with just a cluster. On endpoints that do not support them, they should fail clearly with the usual "method not supported" error.

The view already has a `(cluster, int? count)` overload of both `VsanQueryVcClusterCreateVmHealthHistoryTest` and `VsanQueryVcClusterNetworkPerfHistoryTest`. Each forwards a null datastore or a null spec to its full overload. The network perf path builds a `VsanApi_650` request, sets `countSpecified = count.HasValue`, and casts the `Response1` result through `ToViewType`. A caller who wants no count limit therefore has to write `(cluster, null)`. That works, but it reads poorly and repeats the chain of "forward a null" overloads the file already uses one level down.

The natural fix is one more rung in that chain. I'll add a single-argument overload of each method that calls the two-argument one with a null count. I keep the forwarding rather than building requests again, so the binding choice and the count handling stay in one place. One thing to confirm is that the bare `null` literal resolves to the `int?` overload and not to some other two-parameter overload. It looks unambiguous given the existing shapes, but I should make sure the compiler agrees. Because the count is null, `countSpecified` should end up false, so the server sees no count at all.

For the resync overviews I'll add `VsanQueryVcClusterResyncOverview(cluster, filter)` and `VsanQueryHcmResyncOverview(cluster)`. They follow the same shape as the neighbouring methods, such as the effective-capacity and file-service-OVF methods in the sibling views. When `IsVsanNamespace` is true, each builds the `VsanApi` request type, sets `_this` from `MoRef` plus the converted arguments, calls the port, and converts the result to the view type. Otherwise each throws `NotSupportedException` using the `MethodNotSupported` resource formatted with `Client.ApiVersion`. I won't try a `VsanApi_650` fallback the way the history tests do. These operations are probably only defined on the newer binding, and a clear not-supported error is better than a guessed request.

There are two details to check against the generated proxy. First, the reply member. The other methods read a `...Response1` field, but here I expect `...Response.returnval`, so I need to look at the actual generated response classes before I trust that path. Second, the resource class. I'm qualifying it as `EvteTo.Vsan.Views.Properties.Resources` so it resolves without depending on the file's usings. I should confirm that is the same resource set the other views use.

As for edge cases, a null filter should just leave `request.filter` null, so the server applies no filter. That depends on `ToBindingType(null)` returning null, which I believe it does, but it's worth verifying. A null cluster isn't validated here, just as the other methods don't validate it. The service layer is being reworked alongside this, for example `GetVsanSpaceUsage` and the trimmed usings. It probably calls some of these views, so callers there may need a look once the methods exist.

Tests should pin down five things. The single-argument history overloads send a request with no count specified. Each resync overview method throws `NotSupportedException` with the API version in its message when the namespace isn't the vSAN one. A null filter produces a request whose filter is null. A non-null filter is converted and passed through. The returned `VsanClusterResyncOverview` is the converted view object, not the raw binding object.